Tests need a way to start the game when the time server does not answer, for example when the player is offline. Today every test run starts a working time server, so there is no way to check what the player sees without server time. Story A7 covers this case: energy should not come back, and tapping the clock mark should open the time error popup. We want a test run option for "no time server" that behaves the same every time, even when other runs are going on at the same moment. Existing tests must keep working as they do now.

Right now the `GameRun` constructor always calls `Program.StartTimeServer()` and keeps the result in `m_TimeServer`. Other parts use that result: `TimeServer` exposes it so a test can move the clock through `Offset`. A run has no way to opt out of a time server that answers. The new front-end test needs one. It starts from the away profile, waits for the home screen, and expects `Util.IsServerTimeAvailable()` to be false. It then taps the TimeErrorBlock and expects the InfoPopup text about the time not being checked.

Just skipping the server start is not enough. The game reads its SNTP address from the Settings.xml shipped in the config bundle, and I don't control what sits at that address. If it points at the port `Program.StartTimeServer` uses, another run going on at the same time could answer on it. Pointing it at a host that doesn't exist is no better, because name lookup failures behave differently from machine to machine. The setup that always behaves the same is a port that this run owns and never answers on.

So I'll construct `new SntpServer(0)` and never start it. I'm relying on its constructor binding a free port and holding it until disposal, which is what "bound and never started" means here. That deserves a check against `SntpServer` itself. The class already has `Port`, and `Dispose` already releases `m_TimeServer`, so cleanup needs no new path. Next, I'll build a copy of the packaged streaming assets under `m_Data` and point it at `localhost:<port>`. The outer `Cache/Bundles/local/config_core.zip` holds a nested bundle as its first entry. I'll read that entry into memory and open it as a zip in update mode. There I'll replace the `Settings.xml` entry under `Assets/Resources/BundleData/Config/Core/`, using a regex on `<servertime_plugin_sntp_url>` to set the new address. Then I'll write the nested bundle back into the outer archive under the same entry name. The game probably checks bundles against `hashes.json`. That means the SHA1 for `bundles/local/config_core.zip` has to be recomputed as lowercase hex and written back, or the edited bundle would likely be rejected. Last, I'll set `EngineHost.PackagedStreamingAssetsFolder` to the copy.

A few edge cases. Taking `Entries[0]` assumes the nested bundle is the outer zip's first entry, which I should confirm for the shipped package. ZipArchive entries can't be overwritten in place, so I'll delete each entry and create a new one with the same name. The MemoryStream has to stay open after the inner archive is disposed, so I pass leaveOpen. `PackagedStreamingAssetsFolder` is static, so I need to check that each run sets it fresh. Otherwise a later run could keep pointing at a deleted package; that still needs a look. The debug-settings copy and the online servers don't depend on this, so the two options should combine without trouble.

The new parameter is `timeServer` and defaults to true, so every existing caller gets the same behaviour as before. The `TimeServer` property comment should say that, for a run without a server, it only stands for the silent port. Its `Offset` then has no effect, because the server never runs.

The test should pin down four things. It reaches the home screen without server time. After 60 more frames, `Util.IsServerTimeAvailable()` is still false. Energy stays at 0 for the away profile, so nothing was restored without a trusted clock. Tapping the clock mark shows the exact popup text. That covers both halves of A7 and shows that the rewritten settings actually pointed the game at a port where nothing answers.